The search control on a channel page does nothing. When someone types text into its header box and presses the search button, no results appear. Submitting a search should list the approved articles whose content matches the typed text. It should leave out unapproved articles and any that don't match, so that readers can actually find articles from the channel page.

Right now the search control's Binding method is empty and nothing handles Button1, so a postback from the search box never fills GridView1. I'll make Binding set GridView1's data source to ArticleHelper.QueryArtilcesByAll, passing the trimmed Header text as the keyword and an open date range from DateTime.MinValue to DateTime.MaxValue, ordered by "Updated", and then call DataBind. The button's click handler will just call Binding. Reusing the existing query helper is better than writing a new filter, because the keyword-search page already relies on it. I'm assuming it filters out articles that aren't approved, but I still need to check which of its arguments control state and paging.

The test should post to a fresh channel through $Header and $Button1. It then pulls out only the GridView1 table by matching its ID up to the closing table tag, since the page may show these titles elsewhere. Inside that table, the matching approved article must appear. The State-0 match and the article that doesn't match must not.